The news capture application no longer builds against the current shared database library. Its startup code refers to members that the library does not provide in the expected form: the named argument in the shared settings profile load, the software type used to name the default location, and the log path type. The application should build again and start as before: silent mode suppresses load reporting, the default location gets the right news capture description, and logs go to the news log folder.

Startup calls `ss.LoadProfile` with the named argument `Reporting:=`. That name probably does not match the method's parameter name, so the call fails to bind. I'll pass the arguments by position instead. An explicit `False` goes in the second slot, and the reporting level goes third. I still need to check what that Boolean parameter means, possibly a wait flag like `waitForSqlServer` on `ValidateSettings`, and that `False` keeps today's behaviour. The library now exposes `None` and `All` as aliases of `SilentMode` and `AllErrors`, so `If(CmdLineSilent, …)` keeps its meaning. The code after the load relies on enum ordering. It now gets `Loaded = Success` (-1), `LoadedDefaults = NoSettingsFound` (0) and `Cancel = 2`. `Loaded` sits below `LoadedDefaults`, and `Cancel` sits above it, so `Cancel` is returned unchanged as the comment describes.

Two enum members are referred to by names the library does not have. `SoftwareTypeEnum.NewsCapture6` becomes `NewsCapture`. That value feeds `EnumDescription` for the default location name, so its description text is worth checking. `LogPathTypeEnum.NewsCapture` becomes `News6`, which is probably the news entry `GetLogPath` maps to its folder. A test should confirm that the project builds and that silent mode passes the no-reporting level. It should also check that an empty default location name produces "<description> on <machine>" and that `LoggingBasePath` resolves to the news log path.